The parameter collection that every panel shares for its fill-table requests has a name that says nothing about its purpose, so each lookup load and item load reads as a call with an opaque argument. Anyone working on these panels has to work out by hand that it is the parameter list passed to OnFillTable, and that it is cleared and reused. I want it to have a descriptive name everywhere it is used, with no change to what any request sends or when. The panels should behave exactly as they do now.

In this panel, the lookup step clears the shared collection once. It then raises OnFillTable six times with the same empty collection: the use, relation, position, structure, truncation and completeness attribute lookups. After each request it binds the matching table from theTables to its Z39.50 field through BAABABAA7530. The item load sets recordId, clears the collection, adds a single Int parameter named inItemID and raises the SearchAttributeTable request. The logic is sound. The only problem is that AABBABAB457 gives no hint of what it is, and it is an argument repeated on every request line in every panel.

I'll rename it to theFillTableParameters, which matches the existing "the" prefix on theTables and theFillTableInstruction. I'll keep the change strictly a rename. I considered leaving the old name as an alias property pointing at a better-named field, but two names for one object would make this worse. I also considered giving each request its own local collection, which the repeated Clear calls might suggest. That would change behaviour, though, and several comments depend on the sharing. For example, one panel notes that the collection is shared with FillAndLoad and must be cleared before inItemID is added. So the single shared instance and every Clear call stay exactly where they are. The other unclear names nearby, such as BAABABAA7530 and the theTables members, are out of scope here.

The collection is probably declared once in a common base, and every panel uses it. The declaration and every reference have to change at the same time, or the build breaks. That means the attribute, stereotype, operation, editing-for-field and Z39.50 panels, the large import settings panel, and any others I find by searching for the old identifier. I need to check that no generated designer code and no reflection or string lookup uses the old name. The renamed code must also keep the same parameter names and types: "inItemID" stays the literal name and SqlDbType.Int stays the type, whether it is set through Add(...).Value or through the indexer.

This rename should not change any behaviour. A test should confirm that the lookup requests still arrive with an empty parameter collection. It should also confirm that an item load sends exactly one inItemID parameter holding the record's ID, even after a lookup pass or an earlier load. That guards the Clear-before-Add ordering, since a duplicate Add would fail. Successful compilation of every panel confirms that no reference to the old name remains.